Parameter and local names in the message box classes still use a "Tmp" prefix, such as TmpGO, TmpFunctionName, TmpRewardName and TmpPosition. That prefix says nothing about what the value is for and makes the code harder to read. We want descriptive camelCase names throughout the message box code, with no change in behaviour.

In MessageBox_GoToMailbox, the position fix-up copies Tf_Position.localPosition into TmpPosition, moves z down by MessageOKLayer * 10, and writes it back. SetContents takes TmpRewardName and SetSendMessage takes TmpGO and TmpFunctionName. The Tmp prefix tells the reader nothing, and it clashes with the camelCase style the other message box parameters are moving toward. I'll use position, rewardName, target and functionName.

These are parameter and local names only, so each signature keeps the same types and order. C# callers here pass arguments by position and are unaffected, though a named-argument call site would break and still needs a look. RewardType and Count keep their current casing, because renaming them is a wider style change than this task. SendMessage resolves methods by the string in FunctionName, which keeps its value, so dispatch does not change.

The sibling classes MessageBox_OK, MessageBox_OKCancel and MessageBox_YesNo, and the creators in Mng_MessageBox, get the same renames so the set stays consistent. No test is really needed beyond confirming the project compiles and that an OK click still sends the configured message to the target.